Choosing a report type in the publish module currently builds a whole throwaway editor control only to learn which editor class goes with that type. That instance is never shown and never disposed, so every switch of report type leaks a fully built UserControl. The lookup from report type to editor should give the class without building anything. The editor should then be constructed only where an instance is really needed. Switching, book-mode replacement and the saved-report path should behave as they do now.

At present LoadReportOptionsViewControl calls ReportUtils.SelectViewForReportType, gets back a UserControl, and uses that object only for GetType(). It compares that type with _editControl's type and passes it to WorkItem.Items.AddNew, so the container builds the real editor with the event broker and services wired up. The comment itself admits the temporary control is never added or shown and is not disposed here. Building a full UserControl just to read its type is wasteful, and the object is left to leak its handle and resources. I'm changing SelectViewForReportType to return a Type, and the comparisons and AddNew calls here will take that Type directly.

I don't want to keep the factory as it is and dispose the temporary control after use. That still pays for building the control, and it relies on every caller remembering to clean up. The switching logic keeps its current shape. Book mode or a class mismatch replaces the editor. A null editor gets a new one. A matching class is made visible and Activate() is called on it.

The other caller, the path that picks the editor from the saved report's ChartReportType, still returns a UserControl. There I'll wrap the Type in Activator.CreateInstance and cast. That assumes each view type has a public parameterless constructor, which probably holds but I'll check in the utility. Other callers of SelectViewForReportType across the project need the same review. A test should confirm that each ChartReportType maps to the expected view Type, and that switching between two types of the same class reactivates the existing editor and does not replace it.